After importing an ePMSI archive, the signature check before transmission never notices when the archive on the platform has since changed. The stored signature should stay that of the archive actually imported, so that a changed archive is refused.

Right now the loop that loads PMSI info for each geographic establishment sets both NomArchivePMSI and SignaturePmsi from InfoPMSI (val_A and val_B). Any later call that reloads this info probably refreshes SignaturePmsi with whatever the platform holds at that moment. The transmission screen's ControlerSignaturePMSI may well be such a caller; that still needs a look. If so, the stored signature always matches the current one and the check cannot fail. I will stop setting SignaturePmsi in the loading service and keep it as the record of what was imported.

The import screen should set it instead. Once the NomArchive check passes, it copies val_B into SignaturePmsi for each establishment in ListEtabGeoDialyse, which needs the ePmsiInfo using. NomArchivePMSI stays set in the loop. Other readers of SignaturePmsi that relied on the loading service also need checking. A test should import through btnImporter_Click, confirm ControlerSignaturePMSI returns true with no dialog, then alter the platform copy and expect false with the "Transmissions électroniques PMSI" message.